A global PatternMatcher that is reused across strings misbehaves. When its lastIndex is left past the end of a shorter input, test and exec should report no match and reset lastIndex to 0 so later calls start over, the way JavaScript regexes do.

Right now test and exec return early only when the input is null or empty. Otherwise they take num from lastIndex and carry on. After a successful global match on "aab", lastIndex sits past that match, and the value is larger than the length of a later input like "b". Starting a search from an index beyond the end of the string is wrong. Depending on what the rest of the method does with num, it probably either fails oddly or throws. And lastIndex is not reset, so every following call stays stuck.

The fix is to handle this case in the same guard that already covers empty input. When lastIndex > a.Length, both methods return their "no match" value (false for test, null for exec) and also set lastIndex to 0, which is JavaScript's rule. The comparison has to be strictly greater than. An index equal to the length is still a valid place to begin a search, for example for an empty match at the end. The empty-input path now resets lastIndex too. That looks consistent with JS failure semantics, but it is worth checking that no caller relies on the old behaviour. A test should run test on "aab", then on "b", expect false and lastIndex 0, then run the same exec sequence with "ab" and "a".